When the MSSQL data provider reads index metadata, indexes from different tables or schemas that happen to share a name are merged into a single index, mixing their columns. Each index should be kept apart by the schema and table it belongs to, so that the schema reported is correct.

Right now the index query projects each record into a name, primary-key flag, unique flag and column name, then groups only by `row.Name`. In SQL Server, index names only need to be unique within a table, not across the database. Two tables can each have an index with the same name, and a name like `IX_Id` is a common convention. When that happens, all their rows fall into one group. The resulting `Index` takes `IsPrimaryKey` and `IsUnique` from whichever row comes first and collects columns from every table.

I will also read `TABLE_SCHEMA` and `TABLE_NAME` from the record and group on an anonymous key of schema, table and name. The `Index` constructor still receives only the name, so I pass `g.g.Key.Name`. This assumes the query already returns those two columns, which I should confirm. I also need to check how the grouped indexes get attached to their tables afterwards. A test should create same-named indexes on two tables, ideally also in two schemas, and check that each yields its own index with the right columns and flags.